The permission levels go by overlapping and vague names: the top level is called both "read-write" and "granted", and "none" and "not defined" say little. Every form that checks admin permissions, including the supplements editor, should use one clear, consistent vocabulary.

This form stores its level in _opPermission. The field defaults to Permissions.ReadWrite, and the constructor overwrites it with Admin.GetPermission("admin_permissions", Name). Any level other than ReadWrite hides the new-item row of vwSupplements and disables btnWizard. vwSupplements_ShowingEditor also cancels editing for anything other than ReadWrite. The same top level is called ReadWrite in some forms and Granted in others, so the names are probably aliases for one value. I am folding both into FullAccess, and renaming None to NoAccess and NotDefined to AuthorizedNotInPermissionTable.

This file needs only a mechanical rename: the default and both checks move to FullAccess, and the gating stays the same. The wider risk is enum order. The permission editor elsewhere compares permission > max_permission, so the renamed members must probably keep their relative order and values, and every reference across the project has to move together. A test should confirm that a FullAccess user can add rows, edit and run the wizard, while a ReadOnly user cannot do any of these.